The VarSelectDialog keeps two brushes for drawing selected nodes in its tree views, but their names, brush2 and brush3, say nothing about what they are for. Anyone reading the custom-draw handlers has to look up each field's color to see which one fills the highlight and which one paints the text. Rename these fields so their purpose is clear at every use site, without changing how anything looks or behaves.

The dialog holds two readonly SolidBrush fields: brush2, which is white, and brush3, which is DeepSkyBlue. Both node-draw handlers, the one for portSlaveTreeView and the one for varNameTreeView, check whether the node state has TreeNodeStates.Selected. When it does, they fill e.Bounds with brush3 and draw the node text at e.Bounds.Location with brush2. Dispose releases both brushes when disposing is true. The only problem is the names. "brush2" and "brush3" hint at some lost numbering and hide which brush is the background and which is the foreground. I'll rename them selectedBackBrush and selectedTextBrush, which ties each one to its role in the selected-node path.

I'm keeping the fields instead of building brushes inside the handlers. That avoids allocating on every draw, and the existing disposal already covers their lifetime. It's a pure rename, so I need to update every reference: the two field declarations, the FillRectangle and DrawString calls in both handlers, and the two Dispose calls. Colors, conditions and draw order stay exactly as they are. The else branches for unselected nodes don't use these brushes, so they need no change. There's no behavior to test beyond confirming that it compiles and that selected nodes still render white text on DeepSkyBlue.